One value in the DNS response-code enumeration has a misleading name. The entry for -5 is called ns_r_response, which sounds like a successful response. Its neighbours are ns_r_no_info, ns_r_generic_error and ns_r_non_auth, and -5 actually means that no response arrived. I would like it renamed so the meaning is clear. While I'm in this area, I'd also like the redundant integer casts on literals in the query type and class helpers tidied up.

The negative members of the response-code enum describe failure states: ns_r_no_info is -2, ns_r_generic_error is -3 and ns_r_non_auth is -4. Among them, -5 is named ns_r_response. Read next to the others, that name suggests a normal response, but the value sits in the failure band and most likely stands for a missing response. Renaming it to ns_r_no_response follows the ns_r_no_info pattern. The numeric value stays -5, so anything that compares or stores the integer is unaffected. Only source references to the old name would break. No other file needs changing, but I'd still check this file for uses of ns_r_response, for example in a switch or in message text, and rename them too.

The rest is cosmetic. GetQueryClassInfo, and the type-info method before it, set nValue to (int)0. The two lookup methods start nRetVal at (int)(-1). Both literals are already int, so the casts do nothing, and dropping them leaves the behaviour identical. The out parameters are still cleared before the index is checked, and -1 stays the not-found result. A test should confirm that the renamed member still equals -5. It should also confirm the lookups still return -1 for no match, such as "in" against the case-sensitive class names.